Reading the record file list from the connected devices is currently bound to a UI wait screen, so non-UI business logic cannot reuse it. That logic also needs to wait on or stop record playback and close the live and record views.

Right now the loop over `ConnectionManager.Connection.Clients.ConnectionCount` calls `UpdateAndReadFileListInfoAsync` with the client index, the records folder, `DevRecordListWaitScreen` and then the cancellation token. The wait screen sits in the middle of the parameter list, so it is probably a required parameter. I want to move the wait screen to the end of the signature, most likely as an optional parameter, so a caller without a UI can leave it out. I prefer this to a second overload without the wait screen, because an overload would duplicate the reading logic. This call site then passes the token third and the wait screen last. The helper itself still needs a look: every place it shows, updates or hides the wait screen must handle a missing one.

Beside this, the business logic needs a few things exposed. `CloseLiveViewButton_Click` and `CloseRecordButton_Click` become internal, and `StopDataPlaying` becomes protected internal. `ShallPlayingData` gets a backing field, and its setter sets or resets `SignalEvent_ShallPlayingData`, a `ManualResetEvent`, so the logic can wait for playback. Tests should pin down three things. Reading works with no wait screen passed. Cancellation is still honoured with the new argument order. The event state follows every assignment to `ShallPlayingData`.